A call like 「キャンバス1へ「赤」で{80,40}を塗りつぶす」 can resolve to the wrong overload. The candidate that takes the Point with へ and the Control with を, converting both values, can win over the one where each value already fits its parameter type. When all other criteria tie, the candidate that takes values as written should win.

MatchCandidate.CompareWith runs a fixed chain of criteria: other mismatched, ordinal, exclusion, priority for equal states, state, partial-ness, weight, then order. If all of them tie, it returns 0. In the キャンバス1 example, both overloads can end with the same state and weight. One gets キャンバス1 as a Control under へ and {80,40} as a Point under を. The other gets them swapped, and each value is converted. Nothing in the chain separates "the value is already of the parameter's type" from "the value converts to it," so the wrong overload can win.

I plan to add an Assignable count to MatchCandidate. The matching code will increment it wherever a written complement comes back Matched rather than Positive, next to matchCount. CompareWith will compare this count last and prefer the higher value. Putting it last means it only decides ties, so none of the existing tie-breakers change. I will update the summary comment that lists the order.

A test should resolve the キャンバス1 call to the Control-へ, Point-を overload. Existing overload-resolution tests should keep their results.